The record classes look up column names, filter operators and the dataset property key through a shared string helper, but they call it by different names. ResourcePool, Resource, RecordView and RecordViewField use `StringLookup.Get`. SyncItemRecord uses `StringLookup.a`. Neither name says what the call does, so readers cannot tell that these calls all do the same job. I want every record class to reach that helper through one consistent, self-describing name. Column reads, detail-record copying and the child-collection filters must behave exactly as they do now.

In ResourcePool, every place that needs a column name goes through `StringLookup.Get`, which turns a literal into the string the code uses. That covers both `GetColumnValueOrNull` overloads, the allocation filter and the `ProcessDetailRecordCopy` calls in the deep copy, and the `extendedProperties` key used to find the `PlannerDatabase`. The Project3 and Resource2 collection constructors use it too. The operator passed to `AddFilter` is also a literal, "g", run through the same helper. None of the literals are readable as written, so the helper's name is the only clue to what these lines do.

The problem is naming, not behaviour. The same helper is reached as `StringLookup.Get` in ResourcePool, Resource, RecordView and RecordViewField, but as `StringLookup.a` in SyncItemRecord. Neither "Get" nor "a" says that a literal is being turned into a usable string. Someone reading `source[ StringLookup.Get(...) ]` cannot easily tell that every one of these calls does the same thing. I want every caller on `StringDecoder.DecodeString`, a name that says what happens to the argument.

The existing names offer two cheaper fixes: standardise on `Get` everywhere, or on `a`. Neither solves the readability complaint. `a` means nothing, and `Get` on a class called `StringLookup` suggests a table lookup. That may not match what the call actually does, so I would rather not lock that reading in. A single clearly named entry point is worth the wider set of edited files. I keep every literal argument exactly as it is, byte for byte. The only thing that changes at each call site is the method being called, so the strings passed in are identical.

The cases to watch are the ones where a wrong string would fail quietly. A bad column name in `GetColumnValueOrNull` throws at lookup. A bad key in `extendedProperties` instead returns null, and `SetDatabaseTable` is then silently skipped. A bad operator or column in `AddFilter` would make the allocation, project or resource collections come back empty or wrong. The deep copy also passes the pool key string into `ProcessDetailRecordCopy` on both the first-sighting path and the already-copied path. Both calls must change together, or the decision logic could see two different keys.

The work goes beyond this file. The other record classes need the same switch: RecordView, RecordViewField, Resource with its several child collections, and SyncItemRecord with its `a` calls. Further files in the project probably call the old helper as well, so I need to search for every `StringLookup` reference. I then decide whether the old class stays as a thin forwarder or goes away once nothing references it. `DecodeString` also has to return exactly what the old methods returned for the same input, which needs a look at the old implementation before I trust it.

A test should check that `DecodeString` and the old helper give identical output for each literal used here. That includes the pool key column, the project filter column, the operator "g" and the dataset property key. On top of that, a test should create a ResourcePool, read its key with both `GetColumnValueOrNull` overloads (including a DBNull value), and check that its project and resource collections filter on the pool's `RecordId`. It should also check that `CopyDeep` still copies allocations and reuses ones already in the registry.